The loop puzzle's automatic solver, used by 全解答, 次解答 and 自動出題, sometimes makes wrong deductions around clue cells. Some rules for 1s, and for clues beside a 0 or at the grid border, rule out edges that a valid solution needs, or draw the wrong edge. One rule even fires when no 0 is present. The result is that puzzles can be reported unsolvable or solved wrongly, and generated puzzles can be broken. These corner and border rules should only rule out edges that no solution can use, and should draw only the edges that are truly forced.

The solver's corner and border rules address edges by point index. A point is start_point offset by multiples of gridDimensionX + 1, so start_point + gridDimensionX + 2 is the lower-right corner of the cell and start_point + gridDimensionX is the point just left of its lower-left corner. Reading the suspect branches with that in mind, several of them mix up which point or which direction they read or write.

In the 1-clue rule, each branch asks whether exactly one of the two outside edges at a corner is a line. For the lower-right corner, the first half of the test reads indexV and indexH at start_point + gridDimensionX + 2. The second half reads indexH at start_point + gridDimensionX, which is the lower-left neighbourhood. So a line entering the bottom-left corner, together with a ruled-out vertical below the bottom-right corner, is wrongly taken as a line at the bottom-right. The branch then sets indexH[start_point] and indexV[start_point] to 0, killing the top and left edges that the line may still need. I need both halves of that test to read the same point, start_point + gridDimensionX + 2.

The border rules for clues next to a 0 have similar slips. In two places the third edge of the forced L-shape is written to indexV where its sibling branches, and the shape itself, call for indexH at the same point. In the two blocks that draw the bottom or top edge of a cell beside a 0, the code draws one horizontal and sets two verticals to 0. One of those zeroed verticals is the edge the drawn line has to continue along, because the 0 blocks the other way. So I move that vertical to the drawn side and rule out the cell's own side instead. Which side gets ruled out differs per block. In the first top-row block, for example, indexV[start_point + 1] stays zeroed and indexV[start_point + gridDimensionX + 1] becomes 1. In the second block it is indexV[start_point] that gets zeroed. I am keeping each block's existing guard conditions on indexH as they are.

The rule near the end tests currentData[i, j + 2] twice. The else-if can therefore never fire, and the first test looks at the wrong cell. Judging by the edges each branch draws, the first should check the cell at i - 1, j + 2 and the second the neighbour at i + 1, j. I am fixing the index checks and leaving the drawn edges alone.

I considered rewriting these rules on a coordinate helper so the offsets cannot drift again. That would touch far more code than the bugs need and make review harder, so I am correcting each index in place. Edge cases to keep in mind are cells in the first or last row or column, where the guards on i and j already skip out-of-range reads. The changes do not alter those guards.

Tests should set up small boards by hand and run one SolvePuzzle pass with isNext false. One case puts a 1 with a line arriving at its bottom-left corner and the vertical below its bottom-right corner ruled out, then asserts that the top and left edges stay open. Another case uses 1s meeting at a corner with no adjacent 0 and checks that nothing is drawn. Further cases cover each border rule beside a 0, checking that the forced continuation edge is drawn and never ruled out.